The audio diagnostics report labels the default device for role 0 as "play", but in the Windows default-endpoint roles role 0 is the console role. The report should name the roles correctly so that readers do not misread which default each endpoint holds.

In AudioDiagnostics the code fetches three default endpoint IDs with DefaultId for roles 0, 1 and 2. It stores them as defaultPlay, defaultMulti and defaultComms and passes them to AddEndpoints for render devices. Capture devices get empty strings. Role 0 is the console role, and "play" is not a role name, so the variable name misleads anyone reading it next to defaultMulti and defaultComms. I will rename it defaultConsole and pass it through to AddEndpoints unchanged. This keeps the values and their order exactly as they are.

The name is only cosmetic if nothing user-facing depends on it. The label text that AddEndpoints writes for this role probably uses the same wording, so I still need to look at AddEndpoints and any related strings and align them on "console". Role 1 and role 2 handling stays as it is, and so does the later defaultMulti.Length check. A test or a quick report check should confirm that the endpoint matching role 0 is marked with the console label, and that multimedia and communications markings do not change.